Turning a list of SNMP protocol configurations into text adds a stray line break at the very start, so logs and displays begin with an empty line. The AES object and the encryptor or decryptor built for each encrypt or decrypt call are also never disposed, so their resources linger until finalization. The configurations should be joined cleanly, one per line, and those cryptographic objects should be released as soon as each call finishes.

The `ToString` extension over `IList<ISnmpProtocolConfiguration>` calls `Aggregate` with `string.Empty` as the seed and prepends `Environment.NewLine` before every element. Because of that, the first configuration also gets a newline in front of it, and the result always starts with a line break. The `c1.ToString()` call on the accumulator is pointless too, since it is already a string. Joining the element strings with `Environment.NewLine` fixes this, because a separator only goes between items. An empty list still gives an empty string. A single item gives just that item's text.

`Encrypt` and `Decrypt` each build an `Aes` through `MakeAes` and then an `ICryptoTransform`, and neither object is ever disposed. Both implement `IDisposable`, so I am wrapping each pair in nested `using` blocks and returning from inside them. `TransformFinalBlock` returns a new array and `Convert.ToBase64String` returns a string, so nothing in the result depends on the disposed objects. The encoded output and the decrypted bytes stay the same as before. Tests should check three things: two configurations produce exactly their texts separated by one newline, with nothing leading or trailing; an empty list yields an empty string; and encrypting and then decrypting a byte array returns the original bytes.